The shopping map screen starts a background loop that keeps running forever, even after the user leaves the screen and it is destroyed. It keeps posting work to a dead activity. The loop should stop when the screen goes away. Errors caught around touch forwarding should be logged, not silently swallowed.

Right now the activity queues a ThreadPool work item with `while (true)` that repeatedly calls RunOnUiThread. Nothing ever breaks the loop, so once the activity is gone the thread keeps spinning, holds the activity in memory and pushes UI work onto a destroyed view hierarchy. The simplest fix the code allows is a flag the loop checks on each pass. I'll add a `destroyed` field, set it in an OnDestroy override before calling base, and change the loop to `while (!destroyed)`. The field must be volatile because it is written on the UI thread and read on a pool thread. Without that, the worker could keep seeing a stale false value.

One pass may still be in flight when the flag flips, so the callback may run once more after destroy. I accept that, but it is worth checking that the callback tolerates it. Separately, the empty `catch (Exception)` around DispatchTouchEvent hides failures. I'll log the exception with Android.Util.Log.Error under a "ShoppingMapActivity" tag. A test should confirm that the worker loop exits after OnDestroy.